The searching popup's loading animation does not loop cleanly: when it reaches its last frame it should go straight back to the first, and the tests only check that the sprite changes at all. Online searching after a lost connection also needs covering. A player who drops should be taken out of their room, and an empty room should disappear, so the next search creates a fresh room. After a drop mid-game, restarting should find the opponent's room still waiting and join it. The test host's console should also report a remote command given the wrong number of arguments instead of failing.

The loading popup test in OnlineTests currently reads the frame's spriteName, waits 0.3 seconds and asserts only that the frame is enabled and the name differs. That passes even if the animation misbehaves at the end of its frame list. In FrameAnimation, the branch that steps forward ("short of the last frame or at frame 0") is a plain if following the branch that handles the end of the list, so on a single tick both can run. I am turning it into an else if so only one branch acts per tick. To pin this down, the test samples the sprite at 1/60-second steps for 72 steps. It records each new name only when it differs from the last one recorded, then asserts that the record contains "loading6 loading7 loading0 loading1". That is the wrap from the last frame back to the first. The sampling takes 1.2 seconds, so the following wait drops from 19 to 18 to keep the "Opponent not found" timing roughly where it was.

For the reconnection test, Joined currently returns nothing. I want it to return the messages SearchUntil collected, so a test can tell whether a search created a room or joined one. Existing callers can ignore the return value. The test begins by searching, dropping the connection while waiting, letting the search time out and closing the popup. The next Joined must then report "|Connecting to the server|Creating a room". That shows the server removed the lost player and the empty room went away, rather than leaving a stale room for the next search to land in.

The last case changes too. After Ann joins and the local connection drops mid-game, the restart should not create a new room and wait for Ann again, because her room is still there. So instead of calling Joined, the test taps PopupRestart and waits briefly. It asserts that the output contains a "RPC SetPlayer(" call, meaning this side joined and drew the colours, and that Ann appears in the display. The final Pause check still expects the "Connection lost" popup.

In the Host console, a remote command sent with the wrong number of arguments probably reaches a reflective invoke and throws TargetParameterCountException. That exception is not in the caught set today. I am adding it so the console prints the usual "Cannot run" help line instead of crashing. The server-side room cleanup these tests rely on lives elsewhere and still needs checking alongside this.